The dress (skin) box dialog that the scene builder creates only offers "Open" and a close button. Players expect a "No thanks" choice that dismisses the box without opening it, as the real dialog layout has. The built scene should include that option, so that tests and players can decline the box the same way they would in the game.

GameSceneBuilder puts together the DressBoxDialog from a treasure effect, a "Label" text, an "Open" button wired to ui.winDialog.openSkinBox, and a "CloseBtn" wired to ui.winDialog.closeSkinBox, which is kept as dress.closeBtn. Nothing in the hierarchy acts as a "Skip" child. Code or tests that look the dialog up by child name and want to decline the box would find nothing. I plan to add a "Skip" button under the dress transform that calls closeSkinBox, because declining should leave the box closed and unopened, just like the close button. I also want to update the header comment listing the dialog's children so it stays accurate.

I am not going to write a new handler. Pointing Skip at the same closeSkinBox keeps its behaviour identical to CloseBtn, and I don't store a field for it, since nothing holds a reference to the button. The ordering between Open and CloseBtn matches the listed layout. A test should win a level, get to the dress box, click Skip, and check that the dialog closes and no skin is given. Other tests in the suite that win a level use a full contact, step and end-contact sequence to reach the panels, so a new test probably needs the same.